Remapping a key in the controls panel changes that key for every InputManagerOverride in the scene, not just the one being edited. Each instance should keep its own key table. A remap on the active override should then update only that override and the saved preference, and leave any other copy on its existing binding.

The remap flow works like this. The user opens AssignKeyWindow from ControlsPanel. Pressing a key that is already taken shows inputAlreadyAssignedLabel. Pressing a free key closes the window, updates the binding and writes it to PlayerPrefs under "InputKey_Journal". ResetInputKeysToDefault then restores the defaultKey values. The lookup table behind GetKey is probably static or otherwise shared, so any instance built from the registered prefab reads the same entries. When one instance changes "Journal" to K, every copy reports K. I want the table owned by each instance, built from its own keyBindings and any saved preference when it starts up. Keeping a shared table and resyncing copies would just bring the leak back.

The test should create a second instance from the same prefab before any remap happens, so it starts with J. After remapping the named "InputManagerOverride" to K, it should check that the second copy still returns J from GetKey. The existing assertions must still hold: the UI shows K, PlayerPrefs stores K, and reset brings back J. I also need to check how JournalNotificationMapInputKey and ControlsPanel find their override, probably by name. They should keep resolving the intended instance rather than whichever copy happens to be found first.